When the scripted player calls a public method, for example a menu BUTTON_ handler, the handler does not see the mouse button come up the way it does after a real UI click. Handlers that check Input.GetMouseButtonUp(0) misbehave under test. A call should look like a real button press.

Today the call command finds the public method by name and parameter count and converts the argument. It then invokes the method directly with m.Invoke. In Unity, a button's onClick fires in the frame the mouse button comes up. Handler code probably relies on that and checks Input.GetMouseButtonUp(0). Under the harness nothing is released, so such checks fail and calls take a different path than clicks do.

I will run the invoke inside Input.Released(0, ...), so button 0 reads as released only while the handler runs. The lambda assigns r, which therefore has to be set to null first. This relies on Input.Released running the action synchronously and clearing the state afterwards. I still need to check that, and also that a TargetInvocationException still reaches the existing catch. Coroutines are started after the scope ends, so later steps will not see the release. A test should call a handler that checks GetMouseButtonUp(0) and show it acts as it does after a click.